When a game is saved and loaded, an item for sale comes back with no link to the shop it belongs to. It could then be carried off as if it were free. After a load, each unpaid shop item should still belong to its shop, so buying and stealing work as they did before saving.

Today Item's serialization keeps the type, count, the proof flags, position and any compounded item, but not shopOwner. Deserialize therefore leaves shopOwner empty, and the shop stops treating the item as its own. A Shop is a component on a room, and the save probably does not give it an identity of its own. The simplest stable key is the room's position in Dungeon.instance.rooms. I write that index under "shop" with Array.IndexOf on shopOwner.room. On load, a missing key defaults to -1. When the index is valid, I find the Shop again with GetComponentInChildren<Shop>(true), passing true so an inactive shop still counts.

This only holds if the rooms array is rebuilt in the same order before items are deserialized. I still need to check that order in the load path. If Array.IndexOf returns -1 because the room is not in the list, nothing is restored, which is acceptable. A test should put an item for sale in a shop, save and start again, and then assert that the item's shopOwner is that same shop.